The HID device discoverer leaks native and managed resources over a long session. Device handles stay open when a device is skipped: when it is a recently ejected path, when its ids or capabilities cannot be read, when an old interface is replaced, or when its identifier is not one we register. The global memory block used to register for device notifications is never freed. The WMI searcher and its result collection are never disposed. Device removal also enumerates the interface map without coordinating with writers. Every path that drops a device or finishes with a resource should release it, so that repeated plug and unplug cycles do not build up leaks.

Today, registering for device notifications allocates an unmanaged block, marshals the broadcast structure into it with Marshal.StructureToPtr, and passes it to RegisterDeviceNotification. Nothing ever frees that block. The WMI enumeration builds a ManagementObjectSearcher and a ManagementObjectCollection and lets both go without disposing them. In the HID arrival path, CreateDeviceHandle opens a handle before the ejected-path check. When the path is in _ejectedDevices, the code logs and returns with the handle still open. The comment above it even says so. The same happens when the device ids or the caps come back null.

The per-type registration methods share a pattern. When an interface with the same identifier already exists, they call Cleanup on the new interface and log "Old ... device interface found". The handle carried in hidModel.DeviceReference stays open in that case. The two methods that check the "EC:66:D1" prefix have a further gap: an identifier without that prefix is neither registered nor announced, but nothing releases its interface or its handle.

My fix is to close the handle with _nativeMethods.CloseHandle at each early return in the arrival path, and to close hidModel.DeviceReference right after Cleanup in every "old interface" branch. The prefix-gated methods get an else branch that does the same Cleanup plus CloseHandle. I want the handle closed explicitly, next to the existing cleanup, and not left to the interface's Cleanup. I have not yet checked whether Cleanup closes the device reference. If it does, closing the handle again could act on a value that Windows may already have handed to a new handle. Before relying on this I need to read the Cleanup implementations. For the notification block, I believe RegisterDeviceNotification copies the filter, so I can free the pointer right after the call and do not need to keep it until StopInterfaceDiscovery. For WMI, I wrap the searcher and the result collection in using blocks around the existing foreach, so the loop body does not change.

In the removal handler, the loop already iterates over a snapshot made with _hidDeviceInterfaces.ToList(). But ToList enumerates the live map, so a writer running at the same moment can still break that copy. I take the snapshot under _modifyLock and then iterate it outside the lock, so the per-device removal work does not hold the lock. Before this lands I should confirm that the writers to _hidDeviceInterfaces actually hold _modifyLock. The arrival path locks _lock, so I need to check which lock guards the map.

Edge cases: a zero handle already returns early, and that return stays before any of the new CloseHandle calls. In the ejected branch, the path is still removed from _ejectedDevices before the handle is closed. The comments need updating to match. The arrival comment should say the ejected branch closes the handle, and the prefix comment should mention that unregistered interfaces are cleaned up.

A test with a mocked _nativeMethods should check that CloseHandle is called exactly once with the created handle in each of these cases: an ejected path, null ids or caps, a duplicate identifier in each registration method, and a non-"EC:66:D1" identifier. It should also check that CloseHandle is not called for a device that registers successfully. A test that adds interfaces while a removal notification is being processed would cover the snapshot change.